When a user has verified successfully once, later sign-in checks and lock checks on the same object keep returning true. This holds even if no new fingerprint result comes back, for example when the sensor is disconnected. Each call to IsUserVerified and IsUserVerifiedForLock should reflect only its own verification attempt, so that a past success never grants access again.

IsUserVerified attaches VerificationForFPREventHandler to VerificationUpdateForFPR and then calls VerifyUserForFPR. Straight after that it reads m_UserVerified, and nothing ever resets that flag. The lock path works the same way, using m_UserLockVerified with VerificationUpdateForLock and VerifyUserForLock. Once a callback has set either flag to true, it stays true for the life of the instance. So if a later call gets no callback before it returns, say because no touch can be taken without a sensor, it still reports success. That is the bug. The smallest fix is to clear the matching flag at the top of each method, before the handler is attached and the verify call is made. Clearing it only inside the handler would not help, because the failure case is exactly the one where the handler never runs.

The two flags stay separate, as the comment says, so lock and sign-in checks still don't share state. I'll also rewrite the comment in IsUserVerified that says the flag is never reset. The test should succeed on both methods, then set the sensor to disconnected and assert that both return false. It should restore the sensor setting in a finally block so other tests aren't affected.